The battle screen's GUI properties class no longer builds against the updated shared GUI and data APIs. Several shared helpers (the back-key observer, the root canvas singleton, the sprite-name lookup), the troop data model and the loaded troop texture pair now expose their members under different names. This class still uses the old ones. The battle UI should compile again and behave exactly as before: back-key handling, troop slot textures, the skill cut-in icon and its attribute colour, HP gauges, charge popups, result setup and pixel-size adjustment. No visible behaviour should change.

Today `GUI_BattleB_Properties` reaches several shared objects through accessors that have since been renamed. On `Start` it pushes its back notifier through `BackObserver.instance`, and `ClearBackObserver` pops through the same accessor. The battle state, the UI root and `setupResult` are reached through `Root.instance`. HP gauge element sprites and charge popup icons are looked up through `GUI_SpriteName.instance`. For troop data, the class reads `troopData.masterData.imageName` to decide whether a slot gets a texture, and `masterData.skillParam.type` to pick the skill background colour. The cut-in icon material reads `mainTexture` and `alphaTexture` from the loaded texture pair. All of these references break once the shared types move on.

The other call sites I'm updating alongside show where things went. The back observer is now reached as `BackObserver.config`. The root and sprite-name singletons use a capitalised `Instance`. Troop master data is now reached through `PLVMaster`, and the texture pair exposes `tex` and `sleeve`. So the fix here is a one-for-one rename: `troops.imageName`, `troopData.PLVMaster.type`, `troopsImageTexture.tex` and `.sleeve`, `Root.Instance`, `GUI_SpriteName.Instance` and `BackObserver.config`. I could add lowercase aliases on the shared types so this file keeps compiling untouched. But the other screens are already moving to the new names, and two spellings of the same singleton would only invite drift. I'd rather follow the new surface directly.

Some details need care because the meaning must not shift. The slot loop skips slots whose troop data is null or has no image name, and those slots keep their previous texture. After the change the null check on `troops` still guards the `imageName` access, so that ordering stays. I'm assuming `troops.imageName` carries the same value the old `masterData.imageName` did; I should confirm it isn't a differently sourced field. The skill background colour is an index into `prefabSetting.skillBackgroundColor` via `(int)PLVMaster.type`. If that enum's numbering differs from the old `skillParam.type`, the colour would silently change or the index could go out of range. I need to check that the enum values line up with the array.

Some references stay as they are. `Gui.Result.instance` keeps its lowercase accessor in the result path, and only the `Root` call beside it changes. I should verify that `Result` really wasn't renamed too, or this file will still fail to build. `troops.graphicID` is also unchanged and should still resolve on the new troop type. The `isEndedSkillAnimation` property keeps reading and writing the shared battle state, now via `Root.Instance.battleState`. The `pixelSizeAdjustment` getter likewise still reads from the root's `uiRoot`.

Beyond this file, every other caller of the old names has to move at the same time, or the project won't compile. That includes the raid screen, the troop detail and status screens, and the weapon combine animation, plus the further files changing alongside that I still need to go through. A project-wide search for `.instance` on these three types, and for `masterData`, `mainTexture` and `alphaTexture` on troop objects, should catch any stragglers.

For verification, the first gate is a clean build. Then I'll check behaviour in a battle:
- Entering a battle registers the back notifier, and leaving or disposing pops exactly one entry.
- Troop slots with image names load their illustrations, while empty slots keep their previous texture.
- The skill cut-in shows the correct main and alpha textures and the expected attribute background colour for each skill type.
- HP gauges and charge popups pick the right sprite names.
- Finishing a battle when no `Result` exists still creates one through `setupResult` before showing results.